Every call that loads a data file builds a fresh JSON serializer options object along with its sprite converter. Serializer options are meant to be reused, so this is wasteful. The loader should share one configuration across all loads while parsing the data exactly as before.

Right now the generic Load<T> in Scenes creates a new JsonSerializerOptions on every call, with IncludeFields turned on and a SpriteConverter instance attached. It then deserializes the named file from the Data folder under the app's base directory. Several files go through it, texts.json among them. System.Text.Json caches serialization metadata per options instance, so a new instance each time throws that cache away and rebuilds it on every load. I'll hoist the options into a static readonly field with the same settings and let Load<T> use that one instance. Load<T> then shrinks to an expression body.

Sharing is fine because an options instance becomes immutable once it is first used. SpriteConverter also has to be reusable across calls. It probably is, since it only maps names to sprites, but I want to confirm it holds no per-call state. The field must be initialized before the static constructor calls Load. Static field initializers run before the static constructor body, so that holds. A test should check that every data file still deserializes to the same results, sprites included.